The debtors' due summary in DueRece reuses DuePay's ledger summary, which was written for creditors: credit total first, debit total second, and credit minus debit as the pending amount. For Sundry Debtors that order is backwards. Sales and receipts land in the wrong columns, and the pending balance comes out with the wrong sign. The debtors' summary should show, per buyer, sales, then receipts, then sales less receipts. The creditors' summary must stay exactly as it is.

dueFuncSumm builds DueRecePrint with one row per ledger name from the query it is given. When a ledger has no entries in the period (rr = 0), it inserts os, ob and os - ob straight from the stored values. Otherwise it totals the period, sets Balan = Rtotal - ltotal, and writes ltotal, Rtotal and Balan into SalePrint's NetAmt, LessAmt and Amount. DueRece calls this on Sundry Debtors, so both paths come out reversed for debtors. I don't want to copy the routine into a second debtor-only version. Instead I'll add an optional debtors flag, defaulting to False, so every existing creditor call keeps its behaviour. When the flag is set I swap the two totals just before the balance is worked out: os with ob on the no-entry path, ltotal with Rtotal on the other path. The rest of the routine then needs no change.

In the swap I reuse oc and Balan as temporaries, since Balan gets overwritten right afterwards. I should confirm that oc isn't needed later in that branch. DueRece must pass True, and its doc comment should name the Debit and Credit columns. A test should check a debtor with entries and one without, making sure the columns and the pending sign flip, and that the creditor output is unchanged.